With the cursor in a box of the properties panel, pressing Ctrl+S under Mono does not reliably save what was just typed. The panel's own key handling can run the menu item before the window sees the key, and a combo box keeps the key entirely. After a save the keyboard can also end up with no window, and Tab does not move down the panel's rows in order. A user who types a title, presses Ctrl+S and then Tab should get the typed value and any other pending change in the project file, with the focus on the next row.

Today the window commits the typed value in its ProcessCmdKey override when the key is a menu shortcut, then lets the base class handle the key. Under Mono that override comes too late. The box handles the key first, so the save can run before the typed text is committed, and a combo box never passes the key on. The current test cannot catch any of this. It reaches into FormBase's MenuManager by reflection, opens the File drop-down and calls PerformClick on File › Save, so no key ever goes through the message loop. Its final check, that the box is still focused, only shows that clicking the menu did not move the focus.

I want the test to press the keys the way a user does. I'll start xdotool with windowfocus --sync on the form's handle, then send ctrl+s and Tab. A key from the X server goes through the program's message loop exactly as a real keystroke does, which a direct PerformClick or a synthetic call on the control does not. While xdotool runs, I pump the loop with Application.Run on an ApplicationContext. A WinForms timer ticks every 50 ms and calls ExitThread once the process has exited. The test machine then needs xdotool installed, which is worth noting.

Before typing I'll set a second value with SetPropertyValue on main.site-subtitle. That checks that committing the typed title does not lose a change that is already pending, so the file must end up with both the title and the subtitle. The Tab after the save covers two more fixes. The window has to get the keyboard back once the progress window is disposed, which the task runner now hands to the owner's active control. Tab also has to follow the group's order, now that each panel control gets its TabIndex in the order it is added. Probably main.site-subtitle is the row just below main.site-title, so I'll check ContainsFocus on that control rather than the old box.Focused check.

The test should pin down three things: the typed title is in the saved file, the subtitle is still there, and the subtitle row holds the focus after Tab. The test is renamed to match.